In the diagnostics flow, the local task that runs `GetDxDiag` is called `task1`, which says nothing about what it does. It should get a descriptive name so readers can see right away that this branch waits on DxDiag collection before validating. Behaviour must not change.

In this branch, a Task is built around `Report.Hardware.GetDxDiag` from the `ReportVM` service. It is started and then waited on. After that, the dispatcher adds the result of `DxDiag.Validate()` to `warningVM`, and the branch sets `stop` to true. The comment above says this blocking is deliberate, so validation always sees completed DxDiag data. The only problem is the variable name `task1`. It hints that other numbered tasks exist and hides what is being awaited. Renaming it to `dxDiagTask` makes the code match the comment.

This is a pure rename. I keep the `new Task`/`Start`/`Wait` sequence exactly as it is. I don't switch it to `Task.Run` or make it async here, because that would be a separate change with its own risks to ordering and to the dispatcher. The variable is local to this lambda, so the three uses inside it are the only references. No test change is needed beyond confirming it still builds and that DxDiag warnings still appear once collection finishes.